Mail and SMS notifications for license-application records (at least two flows here, one for updated details) never go out. The recipient e-mail and phone for the entry are looked up but stay empty afterwards, so both sends are skipped. Recipients on file should get the mail, the SMS, or both, matching what the lookup finds.

Right now both methods set emailaddress and phonenumber to "" and await Utils.GetEmailSmsAddress(x._TableName, x.EntryID, emailaddress, phonenumber). The method then tests emailaddress != "" (and later the phone) to decide whether to send. Strings go in by value, so nothing the helper assigns reaches the caller. An async method can't take ref or out parameters, so that is not the fix. The results have to come back through the awaited value. I'll have the helper return the pair and deconstruct it into the same two locals. I'll keep the existing arguments so every caller changes in one line. Making the lookup synchronous or adding a result class would also work, but both touch more code.

The helper's signature has to change. Every call site across the project must deconstruct its result, or those callers stay silently broken. Other files use the same pattern under different variable names. I still need to check whether the helper can return null instead of "". A null passes the != "" check, so the mail branch would run with no address. A test should cover a record with both values (mail and SMS sent), with only one, and with neither (nothing sent).